The tooltip singleton is being replaced. Panels should stop going through the old tooltip manager when they set or hide tooltips. In this scripts lookup screen, the filter box tooltip set during localization and the script description tooltip shown on node image clicks must both go through the new singleton, so behaviour stays consistent with the rest of the application.

Right now this screen calls TooltipManager.Instance().SetToolTip in two places. In Localize it attaches the translated "SelectScript" hint to filterTextBox with both flags false. In the node-image click handler it shows the script description built by BuildScriptDescription on the panel itself with both flags true. The project is moving every tooltip call site to TooltipTypes.ToolTipR.Instance(). That covers the lookup forms, news, order entry, portfolio and scalper controls, and it includes HideTooltip calls as well as SetToolTip. If this file stays on the old manager, tooltips are probably split across two singletons, and one may not hide or replace what the other showed.

The plan is a direct swap of the receiver, keeping the same arguments and flag values. That way the behaviour should depend only on ToolTipR matching the old SetToolTip signature, which I still need to confirm. I'll write the fully qualified TooltipTypes.ToolTipR so the call doesn't rely on a using directive. Any remaining TooltipManager references in the project still need a search. A check should confirm the filter box hint appears after localization, and that clicking a node image shows the description on the panel.